The doc comment on the trailer and rack custom data keys in Constants still points readers to ShippingTool.3.cs and ShippingTool.5.cs. Those numbered partial-class file names no longer say where the equipment/trailer logic and the trailer geometry live. The comment should name files a reader can actually find.

The summary above TRAILER_EXPANSION and TANDEM_POSITION sends readers to ShippingTool.3.cs for the trailers and racks. It sends them to ShippingTool.5.cs for the geometry that reads the stretch and tandem keys. The shipping tool's partial files are probably being renamed by what they hold, so a numbered reference will either break or tell the reader nothing. I am updating the comment to ShippingTool.EquipmentAndTrailer.cs and ShippingTool.TrailerGeometry.cs and leaving the rest of the text alone: the key strings, the 64 default for the tandem, and the note that other values are the member's own name.

Only the comment changes here. No constant's value changes, so behavior stays the same and there is nothing for a test to pin down. I still need to check that the renamed files exist under those exact names. I also need to search the project for any other comment or doc that still cites the numbered file names.